Helpers that change a colour's alpha go by several names across the project, such as SetA here and NewAlpha elsewhere. The names read as if they modify the colour in place. I want one consistent, clearly named helper that obviously returns an adjusted copy, so call sites are easier to read and harder to misuse.

In LicensedPremiumMenuPage, the artwork image gets its texture and is set to Colors.White. It is then given 75% opacity by calling target.color.SetA(0.75f) and assigning the result back to target.color. Color is a value type, so the helper must return a new colour for this to work, and the assignment already depends on that. The name SetA hides that fact. It sits beside a differently named helper, NewAlpha, used in BreakOutBall for the same job. I'm unifying both under WithAlpha, which reads as returning a modified copy.

This call site keeps its assignment, so the result is still white at 0.75 alpha. The aspect fitter logic and the width-over-height aspectRatio stay untouched. The extension's definition and any remaining SetA or NewAlpha callers still need a look, so nothing is left referring to an old name. A test should check that after the artwork is applied, the image colour is (1, 1, 1, 0.75), and that the aspect ratio still equals the texture width divided by its height.